When a user's session runs out while a page is still open, pressing an action button still tries to do the work. This applies to confirming a bike request, approving an order, swapping a dealer, saving a received status, receiving a shipment, cancelling, sending mail, selling, and listing bikes for export. Today the postback either fails partway or acts without a known user. Such a postback should instead land on that area's login page and change nothing in the databases or the outgoing mail. Tests should cover each of these screens.

In SwapOption, Page_Load does real work only on first load. It reads the base statement from "Sentencia", stores it as "SelStr", and calls GeneraReporte with Session["Cx"]. On a postback it does nothing, so ASP.NET goes straight to the button's event handler. That handler reads the session and writes to the databases. If the session cookie is gone, the handler runs against an empty session. It may throw, or it may write with missing values, and the user is never sent back to log in. The other action pages probably follow the same pattern of guarding only the first load, but each one still needs a look.

The page already has a ValidaSesion method, so the fix is to call it on a postback when Session["cve_usuario"] is null. Putting the check in Page_Load means it runs before any control event, and it covers every button on the page with one line. The alternative is a guard at the top of each handler. That is easy to forget on the next button added, and it repeats code. A shared base page or a global hook could do the check once for all pages. But the areas send users to different login pages, WebForm1.aspx in some places and Inicio4.aspx in others, so the redirect target belongs with each page. I still need to confirm that ValidaSesion ends the response when it redirects. If it does not, the click handler would still run after the redirect is queued, and the test would catch that as a database change.

I am leaving first load as it is. Without the statement in session it still throws in ToString, as the doc comment says, and that is a separate matter. I will update the comment so it mentions that a postback without a session goes to ValidaSesion. I am keying the check on "cve_usuario" rather than "Cx" or "Sentencia" because the user id is what marks a logged-in session. I should check that every page that needs the guard sets that key at login.

The tests need a way to simulate expiry without waiting for a real timeout. The browser helper can mark its session cookies as expired. The next request then arrives without a session id, which is what a timed-out session looks like to the server.

Each new check follows the same steps. First bring the page to the state just before the destructive action, for example by opening the confirm dialog, choosing the row, or filling the form fields. Then expire the session, press the button, and assert two things. The landing page must be the expected login page. A database query must show nothing changed: no Pedido row for the requested VIN, Scaneado still "N", OrderingDealer still 1001 even though a different dealer was posted, StatusReceivedByDealer still "At dealer", no receipt or POD dates, no 'Borrado' log entry, BikeStatus still 4, no temp export row tagged "Late", and no mail carrying the late body.

Where the main test still needs its browser afterwards, I will open a separate session for the late attempt so the rest of the flow keeps working. Otherwise I will use the existing browser at the very end of the test.